The home scene's rent managers start with no rent records, so rented bullets, weapons and outfits are never tracked or expired. Each non-default bullet, weapon and character skin should have a rent record under its own prefs key, so rentals from daily rewards work.

Right now the scene setup adds BulletRentManager, WeaponRentManager and SkinRentManager to the RentManagers object and never fills them. Their rentedBullets, rentedWeapons and rentedSkins arrays are probably empty, so a rent granted elsewhere has no record to land in. The daily reward packs on days 2, 4 and 6 hand out such rents, and the shop now sells bullets too, so this gap matters. I'll keep the data in Assets next to the other catalogue builders, as BulletRents, WeaponRents and SkinRents, and assign it straight after AddComponent. That way the scene wiring stays one line per manager.

Each record gets a key like "RENT_BULLET_" plus the type. The defaults are left out: bullets cover Electric, Fraction and Carbon; weapons cover Crone, GoldenRush, LadiesMan and Bazooka; skins run from DarkSauce up to but not including NoBody. Tests should set a rent under one of these keys, for example through SetRent, and check that the item counts as rented until its period ends.